The sea passage report marks a voyage as not in ice whenever any ice exit is found at or before the noon date, even when that exit comes before the latest entry. So a vessel that left ice and went back in is shown as out of ice. Separately, when the ice entry is the first activity in the report, the screen crashes instead of just having no previous event date. Both cases should give correct, crash-free results.

Right now _isEventInIceConditioncheckbydate is true only when IceConditionEntryDetail has a date and IceConditionExitDetail is null. That means any exit at or before the noon date clears the flag, whatever its order relative to the entry. The fix is to also treat the voyage as in ice when the exit's Date is strictly earlier than the entry's Date. An exit dated the same as the entry still counts as clearing the flag, which is the usual reading of entry followed by exit. I'm keeping the comparison on the dates these details already carry rather than pulling more detail rows. Whether the details are really the latest entry and exit is decided above this block, and I'll probably need to check that selection.

Inside the in-ice branch, the previous-event date comes from ActivityDetails at FindIndex(...) - 1. If the entry sits at index 0, that becomes -1 and the indexer throws. It also throws if FindIndex returns -1 and the index becomes -2. I'll store the index in its own variable and read the previous item only when the index is greater than 0, using null otherwise. _lastEventDateFromIceConditionEntry then takes a null date through the existing date?.Date. Tests should cover four cases: an exit before a re-entry keeps the flag set; an exit on or after the entry clears it; the entry as the first activity gives a null last-event date with no exception; and an entry missing from ActivityDetails behaves the same way.